The cutter scene has no bin for custom stickers, so whatever in the sticker cutter looks that button up has nothing to find, and tapping to throw a sticker away cannot be exercised. The bin should exist, be tappable, and sit where the cutter's camera sees it.

The cutter scene is a set of placeholders holding just what the scripts look up. It builds the shelf and makes it a prefab, then the new-pile button at (386, -75, -815) with a BoxCollider. There is no bin, so a lookup for it probably comes back empty. With the screen now 1136 x 640, the painter's camera at x 0 and the cutter's at x 275.98 both see x 98.5..177.5. That shared strip is where the shelf and the buttons the cutter needs belong. I put the bin at x 155, the same column the painter's camera and cutter buttons moved to. I use y -75 and z -815 like the pile button, so it sits in the same GUI layer under the gui root. A spot past 177.5 would be simpler, but only the cutter would see it, and the bin has to show from both sides.

It needs a BoxCollider so taps hit it, and Driver.MakePrefab like its neighbours. At 24 x 24 it spans y -87..-63, clear of the 24-unit Cutter/Painter buttons centred at y -40 (spanning -52..-28), so taps there should not land on it. A test should confirm that the bin exists after the scene loads and that a tap at its spot reaches it. It should also confirm that the camera taps at (155, 40) and the cutter toggle at (155, -40) still hit their own buttons and not the bin.